The token driver still relies on the old service namespace and its connection-status values, while the rest of the drivers and models are moving to the shared core types. It should report token outcomes in the shared status vocabulary so callers get one consistent set of statuses. Retry on timeout, the server_error mapping and NotFound for other errors must behave exactly as they do today.

Today the token driver imports Scalable.Service and uses that namespace's ConnectionStatus: a timeout becomes Timeout, the OAuth server_error code becomes NotAvailable, and invalid_grant or any other code becomes NotFound. The retry loop makes up to RetryCount attempts and stops at the first success or at any failure other than Timeout. It uses GetFailOr(ConnectionStatus.Success) so that a success reads as a non-timeout value and also ends the loop. Other drivers are dropping the same import, and Inhibit is now referenced as Scalable.Inhibit, so this file has to follow onto the shared type. There, a timeout is NotConnect, a server-side failure is ServerError and a success is Connect.

I'll remove the import and map each value one for one, not change any behaviour. The loop's sentinel becomes Connect and the retry test compares against NotConnect. The sentinel must differ from the retry value, or a success would loop again. I'll update the comments too, so they no longer name the old statuses. Callers that switch on the old members probably need a look. Tests should check three things: a timeout is attempted up to RetryCount times in total and then comes back as NotConnect, server_error gives ServerError with no retry, and invalid_grant or unknown codes give NotFound.